When a scene with no dedicated music handling loads (the map or main menu after a level, the comics, the map after the comics), its track should fade in and loop the same way every time. Today only the map or menu right after a level stops the level's music loop. In the other scenes that loop can keep running alongside the new track. The check for the previous scene may also fail when little history exists. All these scenes should behave the same way.

Near the end of the music coroutine there are two nearly identical blocks. The first runs only when the loaded level is "MetaMap" or "MainMenu" and `historylevels[historylevels.Count - 2]` is "Game_temp". The other scenes fall through to the second block. Both fade out any current clip, then loop forever: play the cached clip for `musicId` from volume 0, fade it in, wait for its length minus two fade times, and fade it out. The only real difference is that the first block also stops the "PlayingGameMusic" coroutine and clears `gameMusicPlayingNow`. The fallback block skips that, so if the game-music loop is still marked as running, it is not shut down.

The condition itself adds risk. It indexes `Count - 2` on `historylevels`, which probably throws when the history holds fewer than two entries. It also decides something that `gameMusicPlayingNow` already tracks directly. I could add the stop to the fallback and keep both blocks, or loosen the scene-name check. It is simpler to delete the special branch and put the `gameMusicPlayingNow` guard at the top of the shared path. Then every scene that reaches this point stops leftover game music first, and the history lookup goes away. The earlier scene-specific branches above this point stay as they are. They still need a look to confirm that none of them relies on falling into the removed branch.

A test should check three things. Loading MetaMap or MainMenu after Game_temp still stops "PlayingGameMusic" and starts the scene's track. A comic scene entered while `gameMusicPlayingNow` is true now clears the flag. A fallback scene loaded with only one history entry starts its music without throwing.